The scripted play sessions used by our tests cannot drive touch input or a held press on an on-screen control. Tests that need either reach around the session: they feed touches to the engine host by hand and step frames themselves, or they look up a HUD component and call its pointer-down handler directly. That makes the tests verbose and tied to game types. Scripts should be able to express a one-frame touch drag at a screen position, and hold or release a named UI control, the same way they already wait, press or set an axis.

Today the command dispatcher maps "hold" and "release" straight to EngineHost.SetButton, so they only touch input buttons, and there is no command for touches at all. A press on a UI object already goes through the pointer handlers on the target, down, up and click, then a frame. A held on-screen control such as the trap-escape progress control needs only the down half, with the up half sent later, and a drag needs a touch present for exactly one frame.

I'll route "hold" and "release" through a helper. It looks among ActiveObjects for one with the given name and takes the nearest IPointerDownHandler on it or its parents, as a real pointer would reach it. If there is one, it sends OnPointerDown or OnPointerUp with a PointerEventData on the current EventSystem. If there isn't, it falls back to SetButton, so existing scripts holding input buttons keep working. One catch: an object with a matching name and a down handler wins over a button of the same name, and I accept that. The new "touch X Y DX DY" command parses four numbers, sets one Moved touch with that position and delta, runs one Frame, then clears the touches. That way the touch never lingers past the script step. It expects exactly four numbers, and a shorter argument will fail on indexing.

The tests then change. The look test becomes two "touch" commands, and the left-half drag should still not turn the view. The sideways-move test becomes a single 75-pixel drag. The trap test does "hold Progress" instead of calling the handler on HUDTrapEscapeControl, so it no longer needs the Game.GUI import. The tests should pin the same yaw, pitch, position and trap-escape results as before.